The device's code list is incomplete and partly wrong. There are no names for the ignition mode numbers, and pulse state 0 is treated as "pulsing" when the device uses it for cooling. Pulsing status needs to read correctly, and ignition-mode code needs proper mode numbers instead of bare literals.

Right now the `PulseState` codes class holds only `Pulsing`, set to 0. As I understand the device, 0 means cooling and 1 means pulsing. So any check against `PulseState.Pulsing` matches the cooling state and misses real pulsing. I'll add a `Cooling` value of 0 and move `Pulsing` to 1. Every caller that compares against `Pulsing` still needs a look, in case one of them was relying on the old value of 0.

The ignition mode numbers also need names. Fix, Var and Scan are 0, 1 and 2, and the configurable mode is 4. I'll split these into a non-configurable group and a configurable group so callers can tell the two kinds apart. I'm keeping the file's existing pattern of nested internal static classes with const ints rather than switching to an enum. That way existing comparisons against int values keep working with no casts, and the new names sit next to `PulseState` in the same form. Value 3 gets no name, since I have no meaning to give it. A test should check that Cooling is 0 and Pulsing is 1, and that each ignition mode name carries its stated number.